The installer's log file always gets every line, including debug output, whether or not the setup was started with /LogDebug. Debug lines should reach the log only when /LogDebug is given. Without it, the log should keep information and above. That way normal installations produce readable logs, and detailed output stays available on request. The setting must also hold after the log moves to another directory.

Today `FileSetupLogger.CreateLogger` builds an NLog `LoggingConfiguration` with `AddRuleForAllLevels` on a `FileTarget` pointing at `LoggerFileName`, so nothing is ever filtered. The runtime configuration already turns the command line into a level through `GetLogLevel`, but the file logger never hears about it. I want the file logger to hold a minimum level and build its NLog rule from it, running from that level up to `NLog.LogLevel.Fatal`. Microsoft's `LogLevel` ordinals from Trace to Critical line up with NLog's from Trace to Fatal, so `NLog.LogLevel.FromOrdinal((int)MinimumLevel)` maps them directly. `None` would map to `Off`, and whether a rule from `Off` to `Fatal` behaves sensibly probably needs a look. The property defaults to Trace, so until someone sets a level, every line is still written, as before.

I am putting the filter into the NLog rule rather than into a check before each write. That way `ChangeLoggerTargetDirectory`, which also goes through `CreateLogger`, keeps the level without extra work. Setting the level rebuilds `Logger` from the directory of the current `LoggerFileName`, which needs `ComparablePath` from `IxveNor.Setup.Models`. Startup has to call it right after `SetCommandLineOptions`. A test should run with and without /LogDebug and check that the information line always appears in the protocol file, while the debug line appears only with the flag.